When the documents grid for a payment mode's filière is loaded, each row shows the document's fields but not the identifier of its database record. That record number is wanted in every row, so that later actions can target the exact record behind that row.

The loader walks rcdDataGli and fills grdDataGridDocumentsFiliere one row per record. It fills columns such as 5 (defEditionDocument as a boolean), 6 (defNumeroOrdreDocument) and 7 (defCommentaire), then calls MoveNext and increments lNoRows. It never reads defNoEnreg, so nothing on a row ties it back to its stored record. I will write defNoEnreg into column 8. I still need to confirm the grid actually defines a ninth column, which is probably hidden, because otherwise the indexer fails at runtime.

I will format the value with vszFixWithInteger over vlNullValueDbADODB, as the other integer fields do. Unlike column 6, I am not wrapping it in szNullVide. Column 6 is the display order, where an empty cell probably reads better than a zero. The record key is a real identifier, and code that reads it back should always get a number. A test should load several documents and check that column 8 on each row matches that record's defNoEnreg, and that the values stay in step with the row order.